When the handler invoked in the Word interop layer returns an array of delegates rather than a single delegate, the code throws InvalidCastException. Such results should be accepted and treated as one combined delegate. Any other non-delegate result should still fail as before.

In two places the code invokes a handler and, if retVal is non-null, hard-casts it to global::System.Delegate. The surrounding comments state the rule: a non-Delegate result throws InvalidCastException, raised here rather than inside the handler, so it is not unwrapped. A handler that returns a Delegate[] (several subscribers, say) hits that cast and fails, even though its result is perfectly usable.

I will try an `as global::System.Delegate[]` first and pass the array to Delegate.Combine, which yields a single multicast delegate. Otherwise I fall back to the original cast, so other result types still throw InvalidCastException exactly as before. Two edge cases matter. Combine returns null for an empty array, so an empty array now yields null instead of throwing. Combine can also throw ArgumentException for mixed delegate types, and like the cast that would be raised here. Both sites need the same edit and updated comments. Tests should cover a single delegate, an array, an empty array, and a non-delegate result.